Several IxvatecPages menus, and a few other UI and scene classes, carry throwaway or profane identifiers left over from prototyping. Examples are a page-icon setup method named TestShit and a scale variable named veryLargeText that actually sizes icons, not text. These names hide what the code does and look unprofessional in a shipped codebase. I want them renamed to say what they do, with behaviour left exactly as it is. The page icons should still appear only in a GameScene, at the same size and in the same places.

In this page class the constructor calls SetupBack, SetupTitle, SetupInfoButton and then TestShit. That last method returns early unless _scene is a Darza.Scenes.GameScene. Otherwise it computes a scale of GetUIScale(gameScene.Size.Y) times 3 and stores it in veryLargeText. It then builds seven SpriteWithName icons: the open-page sprite plus titles, emotes, bags, player card, graves and shields. Each gets Size 40 and that scale, and is laid out in a grid by setting Origin equal to ParentAnchor. Nothing is broken. The issue is only that the names mislead the reader. TestShit really sets up the page icons, and veryLargeText is an icon scale with nothing to do with text.

I'll rename the method to SetupPageIcons and the local to iconScale. I considered splitting the method into one helper per icon, since the seven initializers repeat the same pattern. That would change structure and widen the review, so I'm keeping this a pure rename. Sharing one scale variable across all icons stays, because the comment above it already explains that choice.

The same TestShit and veryLargeText pair exists in sibling IxvatecPages menus, including the essence collect and exchange page and a five-icon page. Those get the identical rename so the family reads consistently. I'm also clearing other odd local names in the same pass: glol, chox and swatcher become layer, teleportLayer or barLayer, and tasToken and rac become accessToken and authResult. All of these are private members or locals, so their callers are the only places that need editing. I should still grep for any reflection or string-based lookup of TestShit, though that is unlikely for a private method.

Behaviour must not change. The useful check is that in a GameScene each page still shows the same icons, at the same scale and positions. In any other scene no icons should be built. A build plus a quick visual pass over each affected menu should cover it.